The EbxFieldMeta attribute usages across the generated SDK type files are cluttered with redundant casts like (ushort)34 and (uint)32 on plain literals. The argument lists should read as bare numbers, so the metadata is easier to scan and stays uniform from file to file.

Right now the attributes on properties such as DataMapping and CharacterVisualMapping pass their last argument as (ushort)34 and (ushort)0. Elsewhere the type and offset arguments carry (uint)28, (global::System.UInt32)0 or (ushort)16547. Other files already write the same values without casts, so the style is mixed. C# converts constant integer literals implicitly to ushort or uint when they fit, so these casts add nothing. Dropping them should leave the same attribute values and the same constructor choice. I want to confirm that against the EbxFieldMeta constructor overloads, though: if two overloads differ only in parameter types, a bare literal could bind differently.

I am only removing casts and leaving every number as it is, including suffixed forms like 32u and 0u and hex forms like 0xC. That keeps the change free of any effect on behaviour. Any check I add should confirm that the attribute values read back through reflection are unchanged.